When something hits an object that sticks on contact, it ends up with two FixedJoints per collision, and later hits keep adding joints and rewiring the first one. It should stick to the first Rigidbody it touches, with exactly one joint.

Right now OnCollisionEnter in StickToMe2 adds a FixedJoint on every collision with a Rigidbody. It then adds a second one in the same statement through a chained assignment. GetComponent<FixedJoint>() returns the first joint on the object, so after the first hit both joints point at the collider's rigidbody. Every later hit adds two more joints and repoints that first joint at whatever was just touched. The stuck object can therefore end up bound to several bodies at once, and its first joint loses its original attachment.

I'll add one joint, set its connectedBody to collision.rigidbody, and guard the whole block with a hasJoint flag. The flag is a bool field on the class, false by default, and needs declaring if it isn't there yet. Checking the flag instead of calling GetComponent<FixedJoint>() keeps the intent explicit. Static colliders stay ignored, as before. The shooting test should assert that the second landed object has exactly one FixedJoint and that it connects to the arrow's Rigidbody.